The section divider comments in the NailSalon test file still carry internal job numbers, such as "deep links (job 28)", "validated time (job 29)", "movies (job 27)", "web view (job 26)", "more apps (job 25)", "permissions (job 30)" and "save to the photo library (jobs 15, 30)". Those numbers mean nothing to anyone reading the tests now and will only drift further out of date. I want the dividers to name just the feature area each group of tests covers, so the file reads cleanly. No test behaviour should change.

The test class groups its [Fact] methods under long dashed divider comments. Each divider names a feature area (deep links, validated time, movies, web view, more apps, permissions, save to the photo library) and then adds a parenthesised job reference. One of them cites two jobs, "(jobs 15, 30)". These references are bookkeeping from how the work was planned, not information about the tests. A reader can't act on them, and they also suggest an ordering that doesn't match the file: job 28 comes first, and job 25 comes after 26 and 27.

The fix is to drop the parenthetical and leave the feature name and the dashes as they are. I could renumber the references or explain them, but either choice keeps coupling the tests to an external tracking scheme. The feature name already says what each block covers, so I'm keeping it unchanged. I'm also leaving the dash runs alone so the dividers still line up with each other. These are comments only. No test names, assertions or setup code such as the `NTPTime.Port = 123` reset are touched, so every test behaves exactly as before.

Other files are changing alongside this one, and they probably carry similar job references in comments. Those still need a look so the cleanup is consistent across the project. Nothing here needs a new test. The existing suite should build and pass unchanged, and that is the only check that matters. I'll also search this file for any remaining "job" mentions outside the divider lines, because a stray reference in a test comment would defeat the purpose.